The least-squares form misbehaves in several small ways. It accepts two data pairs plus the empty new-entry row as three, even though the message says at least three pairs are needed. Right-clicking the blank new-entry row offers to delete it. Repeated redraws of the graph and formula picture leak bitmaps and graphics objects. One formula type shows another type's formula image. The record flag is not cleared after the record is saved. Each of these should behave correctly, so that fits start from real data, deletes only hit real rows, and long sessions stay stable.

The input check reads `dataGridViewEx.RowCount` and refuses the data only when it is at most 2. The grid probably keeps a blank new-entry row at the bottom, and the row-delete handler already treats `RowCount - 1` as the last real row. So two real pairs count as three, and the check lets them through, while the warning asks for at least three pairs. I will raise the limit by one, written as `2 + 1` so the "two or fewer" comment still reads true. The delete handler has the same root. It asks to delete whenever `rowIndex >= 0` and `lastcount > 0`, so clicking the blank row offers to delete a row that holds no data. Requiring `lastcount > rowIndex` confines deletion to committed rows.

The graph code creates a new `Bitmap` the size of `pictureBox1` and assigns it to `Image` without disposing the old one. This happens both in the drawing routine and in `Graph_Clear`, so every redraw leaks a GDI bitmap. I will dispose the previous image, guarded for null, just before assigning the new one. The dispose must come before the assignment, because after it `Image` refers to the new bitmap. In the routine that paints the formula picture, `g2.DrawImage(bmp, 0, 0)` is the last use of both objects, so I will dispose `bmp` and `g2` after it. One case needs checking first: `bmp` can come from a `Properties.Resources` getter. I believe those getters return a fresh object on each call, so disposing it should not break later draws, but I want to confirm that.

One branch sets the d, e and f labels from `getAa_At(2)` down to `getAa_At(0)` and loads `Resources.F9_5`. That is probably a copy-paste slip from the neighbouring type. The branch should show `F10_5`, so the image matches the coefficients on screen.

In the closing path, `SetMfiRecord()` runs when the flag is set, but `m_mfi` is never cleared. A later pass could then record again, so I will reset it right after. Tests should check these points. Two real pairs must be rejected with the error and a Cancel result. Three pairs must be accepted. The delete prompt must not fire on the new-entry row. Repeated graph clicks must still leave a valid image in the picture box.